The AI-layout test follows a room from being measured to being furnished, but it ends there. It never checks that a plan furnished from a server AI layout can be saved, or that the bill lists those products with the right names, prices and price IDs. The test should cover that step too, so that a break in saving or quoting layouts is caught.

The test AiLayoutFromTheMenuFurnishesAMeasuredRoom measures a room from the entrance door, adds an opening and decoration, opens the AI entry in the menu, and drags one of the server's layouts onto the room. After the change is confirmed, it asserts that the live room holds products 1001 and 1002 and has room type code 100. Nothing after that is covered. The products' name, price and price ID are probably looked up from the layout's data, and whether they reach the saved plan and the quote is not tested. Pricing is where a mismatch would cost money.

I want the test to go through what a user does next. First, send Shell.Save and expect the _UserHouseSaveToDataBase answer. Then read Bill() and compare each ProductList entry's ID, Name, price and PriceID in one joined string. I sort the entries so the check does not depend on their order. I extend the existing test rather than write a new one, because it already builds the furnished room, and I update the comment above it to say the plan is now saved and billed.